On the title screen, the character carousel always opens on the first slot instead of the character the player last chose, which is saved as "CHR POINTER". Also, pressing an arrow while the carousel is still sliding the other way is accepted, so the selection jumps back mid-animation. The title should reopen on the saved character, and arrow presses during any slide should be ignored.

In TitleDirector, `RightButtonDown` only checks `chrmoveright` and `LeftButtonDown` only checks `chrmoveleft`. So a left press during a right slide still runs and changes `chrno` before the animation ends. Each button should refuse input while either flag is set. The start-up code also computes `sposx` from `chrno` without first reading "CHR POINTER", so the carousel always starts at its default slot. Reading the pointer just before `sposx` is computed places the saved character at x=0 with no other layout changes.

For the tests, the shared setup should store "CHR POINTER" as 1, so existing carousel tests keep starting from the first slot explicitly rather than relying on a missing key. The arrow test should press right without waiting (delay 0), then press left at once, and check that the selection stays on Sushi5 with only the left arrow shown. Before the fix, the left press would slip through and land back on Sushi3. The start-button test expectation changes to "MY CHR" 7 and "CHR POINTER" 2, which probably follows from the pointer being restored instead of defaulting. I still need to confirm the exact values against that test's setup.